Reading a headset setting sometimes hangs forever. The headset's reply can arrive before the request write has finished. When that happens the reply is dropped and the read never completes. Setting reads should always return the value the headset sends, however fast it answers.

Today the setting read does several things in order. It sends the setting byte to the Settings characteristic with WriteCharacteristicValue. Only when that write reports success does it create a fresh TaskCompletionSource<float> in waitForSettingReadCompletions[setting], and then it awaits that source. If the headset answers quickly, the reply can be handled before the source exists. The reply then probably finds nothing to complete, or completes an old entry. The new source is created afterwards and is never completed, so the await hangs.

The fix is to create the completion before the write is issued. The success check and the await stay where they are. If the write fails or throws, the fresh source is simply left in the dictionary. The next read of that setting replaces it, so that looks harmless. I should check that the reply handler looks the source up by setting and completes it rather than creating one. A test should make the reply arrive before the write returns and assert that the read still yields the value.